Given a lead, there is no simple way to get the people joined to it, or all the addresses those people have. Callers need both: the full person records, and a list of every address with no repeats, so they can act on everyone tied to a lead.

Today the lead-join code offers GetByLeadID and GetFullByLeadID. Both return join records, and each record carries only a PersonID. A caller who wants the actual people has to loop and look each one up. Addresses are harder still: they sit behind tw_AddressJoins keyed by ParentID, so there is no helper for them at all. For the people, I reuse GetByLeadID and map each PersonID through Person.App.GetFull. I drop nulls, because a join could point at a person who has since been removed. I also assume PagedData holds every join and not just one page, which still needs a look.

For addresses, looping person by person would mean many queries, and a person's addresses could repeat. Instead I join tw_AddressJoins to tw_LeadJoinPersons on ParentID matching PersonID, filter by LeadID, and then select the tw_Addresses whose ID is in that set. Because I filter with Contains rather than joining directly, each address comes back once even when it is shared by several joined people. A test should cover two people who share one address and expect it to appear once. It should also cover a lead with no joins and expect empty lists.